Every page and adapter names its font by a literal file name, such as "Quicksand-Bold.ttf", "Aldrich.ttf" or "QUICKSAND-REGULAR.OTF", even with mixed casing. A typo or a renamed asset fails only at runtime. Font names should be defined in one shared place that all callers use.

In InitViews on this page, the title is set to "Quicksand-Bold.ttf" and the description title, description, gallery, take-a-photo and preview views are set to "Aldrich.ttf", all as string literals passed to SetFont. The same literals appear in many other pages and adapters. The login page even uses an uppercase "QUICKSAND-REGULAR.OTF". Nothing checks these strings at compile time, so a misspelled or renamed font file would only show up when the view renders.

I will define shared constants in a Fonts class in Core: QuicksandBold, QuicksandRegular and AldrichRegular. Each call site will pass one of these instead of a literal. I prefer this to adding per-font extension methods, because SetFont keeps its signature and only the argument changes. Some files need a using for Core, while others can write Core.Fonts. This page calls Fonts directly, so it probably already imports Core, and that needs a check.

The constant values must match the existing asset file names exactly, including the odd casing of the regular Quicksand file. Otherwise the visible fonts change. A test could check that each constant resolves to an asset that exists.